The custom marshalers in the Autodesk.Max.Wrappers code spell their parameter and return types with the framework names String and Object, while idiomatic C# uses the keywords string and object. Make the marshalers consistently use the C# keyword aliases, so the code reads uniformly and satisfies the usual style rules.

CustomMarshalerISectList follows the same pattern as its sibling marshalers. GetInstance ignores its cookie and returns a lazily created shared instance. MarshalManagedToNative maps null to IntPtr.Zero and otherwise converts through ISectList.__ConvertToUnmanaged. MarshalNativeToManaged maps IntPtr.Zero back to null and otherwise wraps the pointer in a non-owning ISectList. Those signatures spell their types as String and Object. These are exact aliases of the string and object keywords, so swapping the spelling changes nothing at compile time or at runtime. The ICustomMarshaler contract is still met, and the behaviour, including null handling, stays as it is.

I touch only the type spellings and leave the logic alone. The same substitution goes into every related marshaler: ISceneEventManager, ISetIKKeyProp, MAXNode, and the others, including CleanUpManagedData where it appears. That way the whole set ends up consistent. A behavioural test is not needed. Building cleanly, and having the existing marshaling tests still pass, is the check that matters.